The hook setup and handler code for the Starstorm items (Jet Boots, Shackled Lamp, Coffee Bag, Uranium Horseshoe) is hard to read. It uses throwaway local names such as m, m2, m3, s, s2, desc, desc2, d, num, component and bCount. Anyone reviewing the file has to trace each variable back to see which method is being hooked or which language token a string feeds. I want these locals to have names that say what they hold. Nothing the game does should change: the same methods are hooked, the description text stays identical, and the damage and speed numbers stay the same.

In the setup method, each enabled Jet Boots, lamp and coffee block fetches a MethodInfo with AccessTools.Method into a local called m. It builds an ILHook or Hook from it, formats a description into s and passes it to LanguageAPI.Add. The coffee block goes as far as m2, m3 and s2. The horseshoe block uses desc and desc2. The handlers follow the same pattern. The Jet Boots and lamp delegates compute a value into d. The Jet Boots lambda takes num, which is actually the stack count loaded from local 3 of DoJumpAuthority. OnCoffeePickup calls the body component, and OnCoffeeStat stores the buff stack count in bCount. None of this is wrong, but with the comments above each block the reader still has to map single letters back to meaning.

My plan is to rename in place and change nothing else. The method locals get names after what they resolve to: doJumpMethod, incrementFireMethod, coffeeStatMethod, coffeeDamageMethod, beanTriggerMethod. The strings get names after the token they fill: jetBootsDesc, lampDesc, coffeeDesc, coffeePickup, horseshoeDesc, horseshoePickup. In the handlers, num becomes stackCount, d becomes fireDamage in the lamp delegate, component becomes characterBody, and bCount becomes buffCount. I could pull the repeated AccessTools plus Hook pattern into a helper. I'm not doing that, because it would change structure in code that sets up IL patches, and the goal here is readability with zero behavioural risk.

There are two small simplifications. In the Jet Boots delegate, the temporary variable adds nothing, so the lambda can return Utils.GetStackedStats directly with the same arguments. In OnCoffeePickup, the explicit (bool) cast on the component can go and the body can be tested directly. That relies on CharacterBody probably being a Unity object whose implicit bool conversion is the same operator the cast already calls. If so, the null and destroyed check behaves the same. I'll make sure it compiles to the same truthiness check and is not a plain reference comparison.

Scoping needs a quick look. The old code reused m and s in sibling if blocks, which C# allows. The new names are unique within each block, so there are no clashes. The lamp delegate keeps its multiply by self.body.damage and its return, and only the variable is renamed. The IL emission around the delegates stays exactly as it is: Ldloc_3 before the Jet Boots delegate, and Ldarg_0 before plus Stloc_0 after the lamp delegate.

The same cleanup is going on in the sibling change files, covering the coolant and core descriptions, the Toxicodendron recharge loop and the bone shard hooks. I'll keep the naming style consistent with those: a Method suffix for MethodInfo locals, Desc or Pickup for language strings, and Stack for per-stack suffix texts. I'll also recheck any renamed locals in those files that share a name across blocks of the same method.

For verification, the build must succeed, and the language tokens must produce byte-identical strings for a fixed set of config values. For example, a jetBootsDamage of 1.5 should still render as 150%. The hooks must still attach to DoJumpAuthority, IncrementFire, CalculateStatsCoffeeBag, OnServerDamageDealt and OnTriggerStay. In game, a test should confirm three things. Coffee beans still add one timed buff stack and then stop granting once alive is false. The stat bonus still scales as config times buff stacks times item count, with the count clamped to at least 1. Jet Boots damage still matches GetStackedStats for a given stack, and lamp damage still matches GetStackedStats times the body's damage.